In the pre-designed analysis on the Printing screen, the Totals row at the bottom of the grid is wrong in the overall columns. Each counted student adds to its year-level gender and total columns in both the purpose row and the Totals row. The overall gender and overall total columns, 25 to 27, go up only in the purpose row. As a result the Totals row shows blanks or undercounts there. The grand totals should match the sum of the purpose rows.

In the branch that counts a student against a purpose, the code takes iCol from the year level and iSex from gender. It increments iCol + iSex and iCol + 2 in the purpose row (iColumn) and in the last row (grdAnalysis.Rows - 1). Then, under the "Overall gender/Total & Overall yearlevel/Total" comment, it increments 25 + iSex and 27, but only in iColumn. The comment above the block even describes this: columns 7 and 9 go up in both rows, while 25 and 27 go up only in the purpose row. The overall columns of the Totals row never receive anything from this branch, so they stay at whatever they started with.

The fix that fits the existing pattern is to repeat the two overall increments against grdAnalysis.Rows - 1, using the same Val-plus-one form. I prefer this to summing the columns after the loop, because the per-year columns already accumulate this way, and a second mechanism would be inconsistent. I also need to rewrite the example comment so it says columns 7, 9, 25 and 27 all go up in both rows. The other Totals-row update earlier in the block touches only iCol, in the branch before the Else. I leave that alone, since I'm not sure it is meant to feed the overall columns.

A test should build a small interests analysis with students of different years and genders, then check the Totals row's columns 25 + iSex and 27. Their values should equal the sums over the purpose rows, for example one Year 9 female giving 1 in both the female-overall and total columns of the last row.